The in-game booster buttons have no test coverage. That covers extra moves, extra time, time freeze, killer, cage and key removal, the air balloon, and the rockets. The tools for drawing a level as text, loading it, and tapping pieces exist only inside the board tests, so a second test class cannot use them. I want booster tests that press the real buttons in the game scene. They should check that each booster acts, is used up, and stays armed or is cancelled as expected. Those tests need the same level-drawing and play tools, plus balloon pieces and pointer drags for aimed boosters.

Today BoardTests derives from EngineTest and keeps everything private or internal. That includes the legend of characters to item kinds and colours, the static Level builder, which seeds Random with 7 and fills each cell from the map (marking 'c' as caged), and the Play, Piece and Tap helpers. Play loads the level through GameScene.Load, steps frames until the game starts while pressing the mission popup's play button, then runs 90 more frames. The booster tests I want need exactly this, and copying it would let the two copies drift apart.

I'll lift these helpers into an abstract base class, GameTest, derived from EngineTest. Logic, Play, Piece and Tap become protected, and Level stays internal static. BoardTests then inherits from it and keeps only its facts. I prefer a base class over a static helper class because Play and Tap rely on the Frames helper from EngineTest and on per-test logic state. Putting them in the same hierarchy keeps the call sites unchanged. The using for System.Collections.Generic moves with the dictionary. The UnityEngine and Object aliases stay, since BoardTests probably still uses them in its facts.

The booster tests need more than BoardTests did. The air balloon has to pop balloons of a chosen colour, so the legend gains 'A' for a red balloon and 'a' for a blue one. Rocket boosters are aimed with the pointer, so the base class gets a Drag that presses Mouse0 at one world point, moves, and releases. It also gets an At that turns cell coordinates into world positions through CandiesHolder. The test GUI in GameScene needs a BoosterButton per spell kind, each with a count label, a progress bar and a hidden "Armed" child, all exposed through a Boosters dictionary. Adding new legend characters must not change what any existing map means.

The tests should pin several things down. Instant boosters change MoveLimit or TimeLimit once and drop their count to zero, and a second press with none left does nothing. Time freeze lets passedTime advance only about half a second over 60 frames. Touch boosters stay armed through a tap on a hidden row and fire on a visible one. The air balloon pops only the matching colour. Cage and key boosters cancel themselves and keep their count when the board has no cage or lock to act on. The existing BoardTests must still pass unchanged on the shared helpers.